In this form's task-panel prompt code, the close callback handed to child panels, the fallback routine run when the prompt fails, and the routine that opens the medications or charge form all carry unreadable single-glyph names. The comments describing the flow repeat those glyphs, so the branches are hard to follow or review. Other forms are getting readable, shared names for the same roles. This form should use them too, so the same callback and fallback read the same everywhere. Behaviour, including what each Yes/No branch does, must not change.

Right now the prompt logic has two branches: one when nr is set and one when it is not. Both ask a Yes/No question. On Yes, each builds a TaskPanel with a CloseServantFormCallBackDelegate wrapping Ⴀ, passing oe, im_loadBookingID and nr. On No, they call ႰႥ, and the branch without nr first calls StaticMethods.TrimBookingsTaskList. Any exception lands in a catch that calls Ⴓ. The code itself works. The trouble is that nobody can tell from Ⴀ, Ⴓ or ႰႥ what they do, and the comments name them the same way.

Other forms are moving to a shared vocabulary for these roles. Callbacks passed to child dialogs become CloseFormWithPassback, in places where they were Ⴀ, CloseServantFormCallBack or CloseServantForm. The reload fallback becomes ToolTipLoader, which is where ReloadBookingData is heading elsewhere, even though the name is unclear for a routine that reloads bookings. I'll use the same names here: Ⴀ becomes CloseFormWithPassback, Ⴓ becomes ToolTipLoader, and ႰႥ becomes openMedicationsOrChargeForm, which matches what it appears to do. I'm not inventing a clearer local name such as ReloadBookingData for Ⴓ. Using the shared name means a reader who knows one form knows the others, and the delegate target lines up with the base pattern. The comments that quote these names need updating in the same pass, or they will point at identifiers that no longer exist.

This is a pure rename, so nothing else should move. The nr branch still calls openMedicationsOrChargeForm without trimming the task list when im_loadBookingID is non-zero. The non-nr branch still trims first. The TaskPanel constructor arguments, the scaling sizes and the location offsets all stay exactly as they are. The declarations of these methods in this class, probably in the same partial class, have to be renamed in step. I also need to search for any other callers or delegate references, or the build breaks. At least one comment in a sibling form still says "Ⴓ runs" after its call is renamed, so that needs a look so the text matches the code.

The compiler is the main check. Every delegate construction must bind to a method that exists with the right signature. Beyond that, a test should pin down three things. Closing the TaskPanel still invokes the renamed callback and re-enables this form. Answering No on each branch still reaches openMedicationsOrChargeForm, with the trim happening only on the branch without nr. An exception thrown while building the panel still routes to ToolTipLoader rather than escaping.